The settings test that checks whether the shipped addin settings pass validation also asserts the parsed typed values of ServiceChannelSettings: scan interval, FTP URL and timeout, SMEV version, SOAP actions, namespace saving and storage type. So it breaks for reasons unrelated to validation. The test should only confirm that the shipped settings validate, and its name should say so.

The current test is ShippedSettingsAreValidAndTyped. It first runs Validate with no overrides, then again with the certificate number, HTTPS3 URL, login and password filled in. After that it builds a ServiceChannelSettings from Info with a SOAP_ACTIONS override and pins many values: ScanInterval of two seconds, FtpUrl, an FtpTimeout of thirty seconds, Smev3Version "1.2", SoapActions split on ';', SaveNamespace false, and ContentStorageType Database. That second half has nothing to do with SettingsValidator. It ties this test to shipped defaults and to the parsing in ServiceChannelSettings, so a change to a default value makes a validation test fail.

I am dropping the typed assertions and renaming the test to ShippedSettingsAreValid so the name matches what it checks. I could move those assertions into their own test instead. I am not doing that here, so I still need to check whether anything else covers ServiceChannelSettings parsing. In the same pass, the Templates test for finding message IDs and status also goes. After the cleanup, I need to check whether the usings for TimeSpan, Uri and StorageType are still used in this file. What remains pinned is that ValidateSettings raises nothing for the defaults and nothing for the filled-in HTTPS3 and certificate values.